The cursor text in getCursors carries noise. The locking SELECT on FEFactura is keyed on the full EmpresaId, FEFechaAlta, FECabId key and is limited to one row, yet it still asks for an ORDER BY on those same columns. The UPDATE string has a stray double space before WHERE. Tidy both statements without changing which row is read, locked or updated.

The first cursor selects from FEFactura with equality on EmpresaId, FEFechaAlta and FECabId, LIMIT 1 and FOR UPDATE, and it sorts by exactly those three columns. Every sort column is already pinned to a single value by the WHERE clause, so the ORDER BY cannot change which row comes back. It only adds clutter and possibly a sort step ahead of the lock. I drop it and keep LIMIT 1 and FOR UPDATE, so the fetch-and-lock stays as it is. The second cursor, the UPDATE, has two spaces before WHERE. I collapse that to one and leave the placeholders $1 to $5 and their order alone, because the parameter binding for this cursor probably lives elsewhere in the class and depends on that order.

I keep the cursors as SQL strings and do not restructure them. The behaviour tests for recrearxmlcfecabid should still pass unchanged. The case that matters is NoMatchingRowLeavesEveryRowAsItWas: running against key (903, Alta, 2) with no matching row must leave the whole table's serialized contents identical. Pulling that query into a local variable there removes the duplicate literal.